When the EtherCAT address parameter changes to a number outside the range of the rack slot numeric box, the editor still tries to put that value into the box. The box should stay unchanged in that case, just as it does for an unparsable value, instead of failing.

Right now OnParameterChanged reacts only to the parameter whose Id is Constants.EthercatAddressParamId. It fetches the RackSlotNud from the rack settings control and parses the parameter's Value with decimal.TryParse. On success it assigns the result straight to nud.Value. Parsing only confirms the text is a decimal. It does not confirm that the decimal fits the box. A NumericUpDown probably rejects a Value below Minimum or above Maximum with an exception, so an address outside that span would throw inside a parameter-change handler. That kind of out-of-range value can probably arrive from somewhere other than the box itself.

I could clamp the value to the range instead, but that would make the box show a number the parameter doesn't hold. Skipping the update matches the existing rule for unparsable text, so I'll extend that same condition with inclusive checks against nud.Minimum and nud.Maximum, and update the comment to say so. Values exactly at either limit must still be applied. A test should set the parameter below the minimum, above the maximum, at each limit, and to non-numeric text. It should check that the box value stays the same for the first two and the last, and that it updates at the limits.